The carrier squadron organization row relies on a `Kingdoms` namespace for the tutorial manager, both through a using directive and a qualified type name. The same namespace and using cleanup is happening across the UI code. This file should refer to the tutorial manager without that namespace, so it compiles consistently with its siblings.

Right now GridItem_CarrierSquadronOrganiztion imports `Kingdoms` and also spells out `NrTSingleton<Kingdoms.TutorialManager>` where it clears the UNIT_ORGANIZATION tutorial step. That call happens when the guide kind is 22 and the slider value reaches maxOwnValue, and it sets bLockSlider. Sibling files are dropping stale usings like `Kingdoms`, `Protocols` and `NrUser` and switching to plain type names such as `NrTSingleton<User>`. That suggests these types now resolve without those namespaces, probably from the global namespace. If so, this file should match, and a leftover qualified name would stop compiling once `Kingdoms` no longer holds TutorialManager.

I plan to drop the using and write the call as `NrTSingleton<TutorialManager>`. The condition, the step type and the slider lock stay exactly as they are. I could keep the using and just shorten the name, but that leaves a stale import. I still need to check that TutorialStep resolves without `Kingdoms`, and that no other type in this file depended on that namespace. A test should confirm that reaching the max value on guide kind 22 still clears the tutorial step and locks the slider.